When a bill is reversed (反结账), the local refund of its payment ways is done first, and only afterwards does the code check whether the bill also needs a refund on the server. That is the case when the bill has already been uploaded or was paid by member card. If the client is offline, or the server refund fails, the operation aborts, but the local payment refund has already happened. The bill is left half-reversed. The server-side requirement should be checked and satisfied before anything local is changed.

Right now the reverse-checkout path calls PayWayRefund(master, false) and only inside its success branch looks up the member-card pay way. If master.UPFlag > 0 or a member-card payment exists in SalePayWayList, it requires Program.main.IsOnLine and calls ClientSynRequest.SaleRefund. Both the offline message and a negative SaleRefund result return early. By then PayWayRefund has already run, so local refunds for the payment ways are done while UpdateMasterRefund and the rest of the flow are skipped. The order is simply wrong: the gate that can abort runs after a step with side effects.

The fix is to move the member-pay lookup, the online check and the server refund ahead of PayWayRefund, keeping the same conditions and the same early returns. With handleMember false, PayWayRefund does not return member stored value itself, per the comment in case "02". Running the server refund first means that value is handled before any local work begins. I also update that comment to say the server refund happens first. I considered rolling back local changes when the server fails, but moving the check is simpler and avoids a compensation path.

One new edge case is the reverse situation: SaleRefund succeeds but PayWayRefund then returns ≤ 0. The server is refunded but the local bill is not marked. That is probably easier to reconcile than the current state, but it is worth a note. Tests should cover three things. First, offline with UPFlag > 0 or a member-card payment leaves payments and the master untouched. Second, a failing SaleRefund likewise changes nothing locally. Third, the online success path still refunds payments and calls UpdateMasterRefund(master.ID, true).